Loading a locale's .xlf file works only if the loading code passes the serializer a special override that tells it to skip the XLIFF type's TransUnits shortcut. Without that override, deserialization throws. The XLIFF type should deserialize cleanly on its own, so any caller can read these files without knowing about this trap.

The loader in Loc builds an XmlAttributeOverrides that marks XLIFF.TransUnits as ignored, and passes it to the XmlSerializer. It reads the file from Application.streamingAssetsPath under Localization. The comment next to it explains why. TransUnits is only a getter shortcut into the list held by the `file` element. If the serializer touches it, the getter runs before `file` has been read and throws. This fix lives at the call site, not on the type. Every other place that serializes XLIFF would need the same override, and it is easy to forget.

I'll put the ignore on the property itself, so the type describes its own XML shape. Then the loader can use a plain XmlSerializer(typeof(XLIFF)), and the override setup and its comment go away. After deserialization, the loop still reads xliff.TransUnits. That is fine, because `file` is populated by then. Other places that build an XmlSerializer for XLIFF probably still need a look, to see whether they carry a similar override. A test should deserialize a small .xlf with the default serializer. It should check that no exception is thrown and that TransUnits returns the expected units with their resname values.